Audio in the Unity audio manager doesn't work. The music, speech and sound-effect sources are built with `new AudioSource()`, which Unity doesn't allow for components, so nothing plays and errors may appear. Music, speech and sounds need to play correctly in Unity.

Right now `AudioManager` constructs `_music` and `_speech` with `new AudioSource()` in their field initializers. When a new sound source is needed, it does the same with an object initializer that sets `mute = _isSoundMuted`. `AudioSource` is a Unity component. Components must be attached to a GameObject through `AddComponent`, and a component created with `new` isn't attached to anything, so it can't play. I'll create a fresh `GameObject` for each source and add the `AudioSource` to it. The object initializer doesn't fit that call, so the mute flag has to be set in a separate statement after creation.

One catch: the field initializers now create GameObjects when the manager is constructed. That only works if construction happens on Unity's main thread, after the engine is running, and I should check where the manager gets built. Finished sounds are dropped from `_sounds` when not playing, but their GameObjects stay alive. That probably leaks and should be looked at. A test should confirm music, speech and effects actually produce sound and that the sound mute setting is applied.